The NavigateItem control always paints its selected-colour bar and arrow, even when the item is not checked. In a navigation list every item therefore looks selected, and the current item cannot be told apart from the rest. Only checked items should show the highlight.

At present OnPaint builds a path from a 130 by 30 rectangle plus a small triangle at the right edge. It then fills and outlines that path with colorChecked every time, without looking at isChecked. So the highlight is drawn for every item, whatever its state. The simplest fix is to wrap the fill and the outline in a check of isChecked. When the item is unchecked, nothing is painted there, and the background and whatever base.OnPaint draws show through. I leave the path building as is. It is cheap, and moving it would only add churn. I also update the class summary so it says the bar appears only when checked.

For this to work, changing the checked state has to trigger a repaint. I still need to confirm that the setter for isChecked calls Invalidate. If it does not, an item would keep its old look until something else repaints it. A test should render one item checked and one unchecked. It should assert that the colorChecked pixels inside the bar area appear only in the checked one. It should also assert that toggling the state updates the appearance.